The game decides between Korean and English text by comparing `EM_GameSystem.GameLanguage` against the bare number 0. Korean is 0 and everything else is 1, but nothing in the code says so. The only clue is a comment where the value is set from the system language. Every panel repeats this magic number, including the stamp event screen, the coupon panel and the help panel. That makes the checks hard to read and easy to get wrong when another language is added. I want the language checks to state plainly which language they mean, and the game should behave exactly as it does today.

Right now the stamp event manager's `OnEnable` tests `EM_GameSystem.GameLanguage == 0` before it fills in the Korean strings for `eventMainText`, `eventResultText` and `etcText`. That check comes once at the top and again in several branches of the stamp-state switch, including case 3, where the event is already finished. Any other value falls through to the English branch. The data manager sets the value to 0 when `Application.systemLanguage` is "Korean" and to 1 otherwise. So the meaning of 0 lives only in that comment, and every reader has to remember it.

My plan is to give `EM_GameSystem` a `LANGUAGE` enum with `KOR` and `ENG`, make `GameLanguage` that enum type, and compare against `LANGUAGE.KOR` everywhere. I could add named int constants instead, but the field would still accept any integer. With the enum, a leftover `== 0` still compiles, because a literal 0 converts implicitly to any enum, but assigning any other bare number without a cast no longer compiles. I still need to look over the whole project for other reads or writes of `GameLanguage`, such as saves, prefs, or arithmetic on it. Those would break or need a cast.

Each `if` keeps its else branch, so anything that is not KOR still shows English, and the behaviour stays the same. The data manager's assignments move to `LANGUAGE.KOR` and `LANGUAGE.ENG`, and its comment gets reworded. The coupon panel and the help panel need the same replacement. A test should set `GameLanguage` to each value and check that the stamp panel shows the Korean or English strings in every stamp state. A second test should check that a non-Korean system language ends up as `ENG`.